Adding a listing by hand from the site's administration does not work as it should. The listing editor opens for a new listing without asking what kind of property it is. A listing saved without an MLS number keeps the "0" the editor showed before it had an id, so it ends up with a useless MLS number. Starting a new listing should first ask for one of the known listing types. A saved listing with no MLS number should be numbered by its own id. The site's own listings must still be deletable from the listings page.

Today the listing editor treats ListingId=0 as a blank new listing, whatever the query string says about type. If rblListingType is missing or names no known PropertyType, the editor still renders. On save, the entity layer calls listing.Save(siteId) and stops. A listing whose ListingName is empty, or the "0" the editor filled in, is stored that way. The ListingNames helper in this test class only matches six-digit MLS numbers or L-prefixed names, so a listing numbered by a four-digit id would not be picked up anyway.

For the type, I'm putting a guard at the top of Page_Load, before the IsPostBack branch. When CurrentListing.Id is 0 and rblListingType doesn't parse or PropertyType.GetByPropertyTypeId returns null, the editor redirects to a type-picker page for the same SiteId. Because the guard runs before the postback check, a postback to a typeless URL is also turned away. Existing listings with a nonzero id skip the check entirely. The picker gets an entry in the admin menu, so the menu test's expected page order needs it after WebsiteListings.aspx. For the MLS number, the id only exists after the first Save. So numbering belongs right after that call in the entity layer, not in the editor, which can't know the id. That costs a second Save, but only when the name is empty or "0".

I'm widening ListingNames to an optional L followed by four or more digits. That covers both plain ids and the L-prefixed names. Prices like "2,000" contain a comma, so they probably still won't match. Other four-digit cells in the table still need a look.

The test should pin down several things. Opening the editor with ListingId=0 and no type gives a 302 to the picker. The picker links to the editor with rblListingType=1002, labelled ForRent. Posting a new listing with street, price and status lands back on EditListings. The list then shows 1009 as its MLS number. Finally, choosing Delete in the row for L1008 and pressing Go removes that row and leaves 1009 in place.